Several tests for the store, the mini store and the rate-us pop-up skip the player's real path. They fire the internal signals directly, so they never show that the Close buttons and lock masks actually do anything. The pop-ups' Close buttons are not even wired into the test scene description. These tests should act as a player does: tap the lock mask, tap Close, and reach the rate-us pop-up by playing scenes after the tutorial. A broken button or a bad trigger condition should then fail a test instead of going unnoticed.

The tests now call `context.Get<GameShowMiniStoreSignal>().Dispatch(...)`, `StorePopupCloseSignal.Dispatch()` and `GameShowRateUsSignal.Dispatch()` directly. That shows what the listeners do once a signal arrives, but not that anything in a scene sends it. The `isScene` flag on the mini store test is a good example. Nothing ties it to a lock mask or a locked item. The test can only pass because it names the argument the real caller is supposed to pass. I want every one of these to start from a tap or a scene change.

To make that possible, the scene description needs the missing wiring. `NormalStorePrefab` gets a `StorePopupView` with a Close `Button` calling `StorePopupView.Close`. `RateUsPrefab` gets a `RateUsPopupView` with a Close calling `RateUsPopupView.Close`. `MiniStorePrefab` gets a Close calling `GameMiniStoreManager.OnCloseBtnClicked`. The lock-mask lines stay last, because the mask is full-screen over the rest of the scene. With that in place, the tests tap `NormalStorePrefab(Clone)/Close` where they used to dispatch the close signal. The map grey test now opens the store with `context.Go(GameSceneID.Store)` before owning the product, so the Close tap has a store to close. The store-from-cover test also closes the store before going to the map, which is probably what a player would have to do first.

The mini store theory becomes a set of real taps. Tapping `Spa/LockMask` opens the mini store while Spa is unpaid. Owning Spa first means the tap opens nothing, even though the mask is still up until the mini store would close. Tapping a locked dress item opens it either way. `BoughtProductUnlocksItsScene` stops asking whether a popup appears and checks that the scene's `LockMask` is inactive. That only works for scenes with a mask in the description, so Pillow_Fight drops out. It probably has no mask entry yet, and I should confirm that rather than assume it.

For rate-us, the trigger is playing three scenes after the tutorial and returning to the map. So I set `teachStepIndex` to 2 and `nextDailyTime` to now, then go Dress, Nail, MakeUp and Map. A due daily invitation has to wait for the pop-up. `Map/Canvas/InvitationTip` should be inactive while the pop-up is up, and active after its Close and a second of running. In the never-show case the pop-up counts as closed at once, so the invitation is already active. The test still taps `RateUsPrefab(Clone)/Close` there. I need to check that `EngineHost.Tap` on a missing object does no harm.

The mini-store-to-store test now enters Spa and taps its mask instead of dispatching. After GoStore and the store's Close, the mini store should be gone after a frame, and the mask signal should report false. I also want a case the signals never covered. The open mini store must catch a second tap on the mask behind it, so exactly one `MiniStorePrefab(Clone)` root exists. Its own Close in an unpaid scene must leave the mask active and no popup on top.

Together these pin down the taps that matter: the mask opens one mini store only while locked, Close on each pop-up works, the map greys refresh after a store close, and rate-us follows real play and holds back the invitation.